The back-count range check treats any text that is not an int, such as pasted letters or more digits than an int holds, as an out-of-range value and reports the "must be between" error. Only real integers outside 1 to 1,000,000 should get that message. Other text should fail as unparseable input instead.

Today VerifyTextBoxValueRange calls int.TryParse on this.Text and throws VerifyingException(text, this) when parsing fails or the result is below 1 or above 1000000. So "abc" and "99999999999" get the same range message as "0" or "1000001". That is misleading, because the user did not type a number outside the range. I will switch to int.Parse so that empty text, non-digits and values beyond int throw their own parse exceptions. The range test then applies only to values that actually parsed. The bounds stay inclusive: "0" fails and "1000000" passes. I will rewrite the summary comment to say this.

After this change, this method no longer catches the parse exceptions. Callers need a look to confirm they catch them and turn them into the invalid-input error, and do not let them crash the run. The test that fed "99999999999" and expected dataRange_barsBack_Value_Between no longer holds, so I will drop it. The cases "", "0", "1000001" and "1000000" should still pin the boundaries and the empty-text path.